The diary view-model file holds several view models and their helper view items back to back with no grouping, so it is hard to tell where one screen's code ends and the next begins. The file should be split into collapsible sections per view model, like the achievements code already is, without changing any behaviour.

The file currently lists EntryMode and the diary view model, then DiaryCategoryPagingViewModel, then DiaryCategoryViewModel followed by its helper view items: EmptyStatusTextViewItem and a later item carrying Names and SelectNameCommand. Nothing separates these groups, and EmptyStatusTextViewItem sits directly after the closing brace of the preceding class. The achievements file already uses #region blocks named after each view model, such as AchievementsViewModel, so I'll follow that convention here. I'll open one region per view model: DiaryViewModel, DiaryCategoryPagingViewModel and DiaryCategoryViewModel.

The last region deliberately runs to the end of the namespace so the helper view items stay grouped with the category screen that probably uses them, rather than getting a region of their own. Every #region needs a matching #endregion in the same file, or the file won't compile. I'll also add the missing blank line before EmptyStatusTextViewItem. These are preprocessor markers and whitespace only, so there is no runtime effect. A clean build with the existing tests passing unchanged is the only check needed.